The application's shared settings and database objects now live in a new static holder, and the other screens and helpers are moving to it. The SQLite helper still reads its insert command, scalar command and dataset connection from the old holder. It should use the same shared objects as everything else so that all database access runs through one set of connections.

Right now the helper's three entry points use the old static holder. The insert path sets `cmdForInsert.CommandText` and calls `ExecuteNonQuery`. The scalar path does the same with `cmdForScalar` and `ExecuteScalar`. The dataset path builds a `SqliteDataAdapter` on `conForDataset`. Other files, such as the Photobucket, OneDrive and Google Drive sign-in code and the migration table view, are being pointed at the new holder. If this helper is left behind, it keeps using a second set of connections and commands, or it breaks outright once the old class goes away.

The fix is a simple repoint of each reference. The `lock (typeof(pbmSqliteHelper))` blocks and the rethrow behaviour stay as they are. I have confirmed that the new class declares `conForDataset`. I still need to check that it also declares and initializes `cmdForInsert` and `cmdForScalar` against open connections. Its field initializers call `pbmSqliteHelper.pbmAppDataFolderFileNameDb()`, so that method should probably not touch the holder, or static initialization could run in an unexpected order. A test should check that an insert, a scalar query and a dataset fill all succeed against the same database file.